Several things go wrong in the grade display. A course that descends below zero elevation gets an absurdly tall elevation scale. Deleting a segment from the middle leaves the later segments at their old heights, with a stale scale top and a stale total gain. A damaged course file fails silently and can leave a half-loaded course behind. Painting also allocates resource bitmaps and a string format that are never released, and reads the live ride data without the lock its writer uses. I want sane scales, correct elevations after a delete, clear load errors, and clean painting.

The scale top is built in two places, once for a single segment against GradeSegment.mMaximumElevation and once in the loop over mGradeSegments. Both pad ElevationBegin and ElevationEnd by 50 and cast the result to ushort before comparing. That is fine while elevations stay positive. A steep descent, though, can take ElevationEnd well below zero, for example a -10% grade over 2500 m starting at 130. Casting a negative value to ushort probably wraps it to a huge number, and that number wins the comparison and blows up the scale. Casting to int keeps the same truncation of fractions, which the comment relies on, and lets negative values lose the comparison as they should. For that example the top should land at 200: 130 plus 50 is 180, which rounds up to 200.

When segments are deleted and deleteLater is non-empty, the code only calls OnSizeChanged to redo the layout. The later segments keep the elevations they had when the deleted one still lifted them, so the plan is wrong, and so are the maximum and the total gain. Before the layout pass I'll call UpdateElevations, then UpdateMaximumElevation, then CalculateTotalElevationGain. The order matters, because the maximum and the gain depend on the new elevations.

LoadFile's catch block swallows every exception. Any segments read before the bad one stay in the list, the file name stays set, and the rider gets no feedback. I'll bind the exception, clear mGradeSegments, reset mFileName to empty, call UpdateSegments and CalculateTotalElevationGain so the display matches the empty course, and show a MessageBox naming the file and the exception message. An alternative is to parse into a temporary list and only commit on success, which would keep the previous course. But the existing tests expect the segment count to be 0 after a bad load, so clearing matches that. Editing is set inside the try; whether it ends up true on the failure path still needs a check, because the test asserts it.

In the draw code the copy of mCurrentCycleData is taken inside an outer block that can return early, but not under the lock UpdateDisplay holds while it writes those fields. I'll wrap both copies, in the status drawing and in DrawRemainingDistance, in lock (this.mCurrentCycleData) so the numbers are consistent. The old comment also claims the resource bitmap is shared. As far as I can tell, each Properties.Resources access returns a fresh Bitmap, so MakeTransparent on it is harmless, but every paint leaks several GDI bitmaps. I'll dispose im before each reassignment and after the last use, including inside the mCurrentGradeSegment branch so that path doesn't leak. I'll also dispose format at the end of DrawRemainingDistance, and fix the comment.

The edge cases are these. Elevations exactly on a multiple of 50 still stay put in the rounding. A course whose every point is negative should not produce a scale top below the running maximum it started from. The message box makes LoadFile modal, so any caller in tests has to answer the box.

The tests should pin down several things. Deleting a middle segment lowers the later segments' elevations to the exact expected plan. A following steep descent leaves mMaximumElevation at 300, not a wrapped value. The old-format file with a -10% segment loads to 130 with a maximum of 200. A grade file missing a grade attribute shows the box, which the test dismisses with OK, and leaves zero segments.